The storage records are moving to plain int values, but the code that builds default records and resets a slot still writes long literals (0L) into them. Once the record type is int-based, that no longer compiles. The defaults and resets need to match the new types.

Today the default loop builds each slot with new StorageInfo(i, j, 1, 0L, 0, 0L, 0L) before loading, so entries a short or missing file doesn't cover keep those values. The reset path also sets total and stackIndex to 0L and count and state to 0, then recomputes the checksum with StorageInfo.CreateCheckSum. If StorageInfo's total, stackIndex and the matching constructor parameters become int, probably in the StorageInfo definition itself, C# won't implicitly narrow a long literal to int. Both spots then fail to build. I'll use plain 0 everywhere rather than adding (int) casts, because casting a constant zero adds noise and hides what type is intended.

The values stay zero, so runtime behaviour should be the same. What still needs a look is CreateCheckSum and the save/load code. If they serialise or hash these fields by width, narrowing them could change checksums or the file layout for existing saves. A test should show that a fresh or reset slot has all-zero fields and a checksum that validates. It should also show that a slot survives a save/load round trip.